In the RTC and temperature calibration routines, the calls that go through the Modbus tunnel to the MSP430 mix named registers with bare numbers. Worse, the write that starts the measurement period uses the retry-count constant `repeatCom` (10) as its register number. Anyone who tunes the retry count would quietly write to a different MSP register and break calibration. Every tunnelled register access in these routines should name the register it means, and the retry count should affect only retries. The registers written and read, and the values, must stay exactly as they are today.

Right now the period-start writes in Mer10s_periodu and the later first-period start pass `repeatCom` as the register argument to ZapisRegModbusTunel. They write 4, then 1, to register 10, which is per_probuzeni_outputs. Elsewhere in the same routines `repeatCom` bounds retry loops. The AMR03 file even carries a doc comment warning that `repeatCom` doubles as a register number in AMR02. That warning and the comments above the two writes are the only things keeping someone from changing the retry count and redirecting a factory-section write. Beside that, the correction-clearing block writes to 6, 43, 49, 55 and 61 as literals. The status check reads 39, and the temperature offset code reads 71 and 5, even though the file already has a `regMSP` struct that names the offset register.

The cause is simply that the register map was never used consistently. So I'll route every one of these accesses through `regMSP`. That means per_probuzeni_outputs for 10, kor_casu for 6, pocitadlo1 through pocitadlo4 for 43, 49, 55 and 61, status_okam for 39, int_t for 71 and offset_int_t for 5. Any of these the struct doesn't define yet need adding with those exact values. The summary comment on `regMSP` currently admits that some calls still use 71 and 5 as literals. Once they don't, that sentence goes. The comments above the period-start writes, which explain the repeatCom coupling, become plain statements that the write goes to register 10. The AMR03 doc comment about the double use is then false and comes out too.

The other file already switched to `Modbus.COM_REG_MSP` (Digital_IN, RTC_STAT) for its reads of 38 and 39. I considered using that here as well. But this file already has its own `regMSP` with offset_int_t in use, and mixing two maps in one routine would be worse than the current state. Unifying the two maps is a separate job. The one literal I'm leaving is register 11 in the RTC-correction removal, because I'm not sure which name fits it, and a wrong name is worse than a number.

The pocitadlo fields are numbered 1–4, while the trailing comments say "Pocitadlo 0" to "3". The hex in those comments also doesn't match the decimal values. I'm leaving the comments as they are. The edge that matters is the values: pocitadlo1 must be 43, pocitadlo4 must be 61, and so on. Swapping them would be silent, since all four just get zeroed. The `(int)` cast on OPERACE_PARAMETRIZACE2 looks redundant, and I'm dropping it at these call sites. I need to confirm that constant's type still matches the ZapisRegModbusTunel parameter so that overload resolution doesn't change. The existing `(int)regMSP.offset_int_t` casts can stay.

Nothing else should move. The written values (4, 0, 1, RozdelenD2, ofset_into_MSP), the register counts of 1 or 2, the SECTION.Tovarni and SECTION.Servisni choices, the EEPROM write and reset sequence, and the BIT1 status check all remain. The read of 71 keeps its `false` trailing argument, and so does the read of 5.

A test should pin down the register addresses that actually go out on the tunnel. I'd record the calls against a stubbed Modbus layer and assert the sequence 10, 11, 6, 43, 49, 55, 61, 10, 6, 39, and 5, 71, 5, 71, 5 in the temperature path, with unchanged values and sections. A second check sets the retry count to something other than 10 and asserts the period-start write still targets register 10.